The property getters for the printed flag and the "in option" flag pass their backing values through explicit bool casts before formatting them with Language.Str. The casts add nothing, clutter the generated-style code, and should go, with the text returned for each flag left exactly as it is now.

Right now the getter for the printed flag calls KMPRuntime.Lang.Language.Str((bool)this.vs_wydrukowano, "X"). The "X" marker is how that flag is shown as text and parsed back. The getter for v_jest_w_opcji does the same with format_v_jest_w_opcji. Both casts look redundant. The fields are probably already bool, so the cast only adds noise. The same kind of cleanup is happening elsewhere in the project: there are casts on ZeroStr arguments, on TextRead results, on record.Data indexing, and on new object[] arrays.

Before I drop the casts I still need to confirm the declared types of vs_wydrukowano and v_jest_w_opcji. If either is an object or a nullable bool, removing the cast could make the call resolve to a different Str overload and change the output. I leave the setters alone. A test should pin the getter output for true and false under both formats, so the round trip through the "X" marker is unchanged.